When an assertion fails inside the separately configured application domain that the health-check tests run in, the test does not report the assertion. xunit's exceptions cannot cross the domain boundary, so the real failure message is lost. Failures inside the configured domain should come back as readable text. The helper should also let a test keep one configured domain alive and run several bodies in it.

Right now ConfiguredDomain writes the config text to a file and creates a domain that uses it. The static Run builds the domain, calls DoCallBack once and disposes it. Extra values travel through SetData("args") and come back in the body through Arg<T>. When an xunit assertion throws in the child domain, the exception has to be marshalled back, and xunit's exception types do not serialize. So the test probably fails with a marshalling error that says nothing about what was asserted. The other caller skips the static helper and calls host.Domain.DoCallBack directly because it needs the domain kept alive, so it has the same problem.

I'll make Run an instance method. It wraps the body in a small [Serializable] Guarded object whose Run catches any exception and rethrows a plain Exception carrying e.ToString(). The stack trace and assertion text then survive the boundary. The args mechanism goes away, since callers can format their values into the config XML, as the new web-service test does with its ports. Each caller then owns the domain through a using block and calls Run on it, which covers both existing tests. The new test also calls ConfiguredDomain.FreePort(), which still needs a look to confirm it exists. A good check is a deliberately failing Assert inside Run: its message should appear in the reported failure.